Several doc comments describe routes and layouts that no longer exist. The home controller still talks about "/projects/{id}" and "/projects". The config models still mention locale folders and an artifact URL prefix. Update the comments to match how the site actually routes and loads content, so maintainers are not misled.

The comment in RootRedirect says "/" and "/projects/{id}" fall through when the default project is unusable. The summary on the picker action calls it "/projects" with no id. Project pages now live under "/docs/{id}", and in multi-project mode the picker is served at "/". Both comments should use those paths, and the surrounding explanation should stay as it is: a zero-project site has no redirect target, a degraded default must not become one, and a single project redirects like ProjectRedirect. No behaviour changes, so there is nothing for a test to pin beyond the existing routing tests. I should still check the route attributes so the comments match them exactly.

The same stale picture appears in other files. LocaleContent still says content comes from locales/{locale}.json rather than site.json with a site.{locale}.json overlay. Artifacts on SiteConfig and ProjectConfig is still described as a source-link URL when it is a .nupkg folder. ProjectConfig.Locales still calls locale folders the source of truth. I'm fixing those comments in the same pass.